The capital-flow control in the stock quote view fetches its data as soon as it is constructed, even before it is on screen. Because the host view now creates this control and adds it to its container, it should request data only when it actually appears, and again each time it is reloaded.

Right now the constructor sets up m_pBindData, binds itemListView and VolStatisticPanalView, and then calls ReqData straight away. OnLoaded only calls base.OnLoaded and registers the hash code with CZZSystem.Instance.AddRefreshHashCode. The host control is about to build a CapitalCrl with a stock code and add it to OtherDataWrapGridContainer. When the stock changes, the host calls IniData on the existing instance, and it calls OnNavigatedFrom on navigation. Requesting in the constructor sends a request before the control is in the tree, and it never runs again when the control is unloaded and then reloaded.

I'm moving the ReqData call into OnLoaded, placed after the refresh registration. I'm not adding a second request next to it. Construction still only binds data. IniData presumably handles stock switches for an instance that is already loaded; I still need to check that it sets the code and requests on its own. A test should confirm that no request goes out before load, that exactly one goes out per load, and that a second request follows an unload and reload.